When a level has more than one ability, the panel shows only one ability's title, and every ability's detail rows are piled together under that single foldable section. Players cannot tell which effects belong to which ability. Each ability of the level should appear as its own foldable section, with its own title and only its own details, stacked one below the other in the scroll area. When the shown level changes, the sections from the previous level must be gone, so no stale abilities or rows remain.

Right now the refresh clears FoldableList and then loops over the abilities, calling FoldableList.SetTitle(ability.Name) on each pass and creating AbilityDetail rows under FoldableList.Content. So the title is overwritten each time, and whatever ends up displayed depends on FoldableList itself, while every ability's specs are mixed together in one Content. The cause is plain: the view has exactly one list for however many abilities there are.

I'll keep FoldableList for the first ability, so the existing deployed component and its position stay as they are, and for each further ability I'll instantiate a fresh FoldableList from CommonComponentPrefabCache.Instance under _iconList.ScrollRectContent, which should place it after the earlier ones. Those extra lists go into a private field so the next refresh can destroy them and clear the collection, right beside the existing FoldableList.Clear() and before the empty check, so an empty level also leaves no leftover sections. I considered reusing extra lists across refreshes, but destroying and re-creating is simpler, and refreshes happen only on level change. I'll call DoLayout on each list after its rows are filled so its size reflects its own content. I still need to check whether that call is redundant for the original FoldableList or whether Clear already relayouts.

Edge cases: zero abilities leaves only the cleared FoldableList and the empty text; one ability behaves as before but with its own title; switching from a level with many abilities to one with fewer must leave no extra sections. A test should check that the count of section titles matches the count of abilities, that each section's details match its ability's GetAllSpecs, and that lists from a prior level are gone after a refresh.